The temperature sensor's read path is harder to read than it should be. In the cached-key branch, `ok` and `value` are declared first and only assigned on later lines. In the key-probing loop, the boolean result of the key-info lookup is named `keyType`, which suggests a type rather than success. Tidy both for clarity without changing behaviour.

In the cached path, `ok` and `value` are declared uninitialised and then assigned on the following lines. That adds noise with no benefit, so I fold each declaration into its assignment using `var`. One thing to check: `value` is currently typed `double`. With `var`, it takes its type from `ok ? Decode(...) : 0`, which becomes `double` only if `Decode` returns `double`. I need to confirm that `Decode`'s return type is `double`; if it is, nothing changes.

In the probing loop, `TryGetKeyInfo` returns a bool saying whether key info came back, but the variable holding it is called `keyType`. That reads as though it carries the type, especially next to `typeName`. I rename it to `hasInfo` and update its two uses: the `Decode` argument and the `_cachedType` assignment. The existing comment already explains that a failed lookup leaves `len` at 0, so the candidate is skipped. I leave that logic and the empty-string fallback exactly as they are. This is purely a readability change, so existing tests around cached reads and key selection should pass untouched, and no new test is needed.